The business source dropdown in this hotel grid uses a different combo display mode from the lookup combos on other hotel, transport, HR and POS screens, so the same kind of pick-list behaves inconsistently. Every lookup combo should present its choices the same way, by name only.

Right now the BUSINESS_SOURCE_ID column is bound with SetComboMultiColumn to DM_PR_DETAIL from the same DataSet. It shows PR_DETAIL_NAME, stores PR_DETAIL_ID and is marked required. It passes ComboComType.Manual. Other screens pass Manual, COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData or ColumnsMode for equivalent lookups. The choice of mode looks arbitrary, and that is probably why the pick-lists look and behave differently across the app.

The fix is to pass ComboComType.NameOnly here and at the matching calls elsewhere: the sibling business-source grid, the room class and VAT combos, unit, bridge, vehicle type, fuel item, payment account, COM_CODE and do_id, plus the cboBussinessSourceId.Set call. The display and value columns, the required flag and the null-table behaviour stay as they are. I considered keeping per-screen modes, but the goal is uniformity, so a single mode is simpler. A test should confirm that the column still shows PR_DETAIL_NAME, stores PR_DETAIL_ID and still enforces required. It should also confirm that a missing DM_PR_DETAIL table, which passes null, is still handled as before.